When a set-configuration request message is read back from XML, its "request" payload is looked up without the caller's namespace prefix. The base fields do use that prefix. Documents written with a prefixed namespace therefore fail to find their payload. The payload should resolve under the same prefix as the rest of the message.

The SetConfigurationRequestMessage XML constructor hands an empty prefix to GetConfigurationDefinitionFromElement when it looks up the "request" child. It passes defaultPrefix on to the base for the base's own fields. Its doc comment describes this split on purpose. The result is that in a document where every element sits in the prefixed namespace, the base fields resolve but the payload lookup probably misses. The fix is to pass defaultPrefix for the payload too and to reword the doc comment so it no longer describes the split.

The same empty-prefix habit turns up in many other XML constructors, among them configuration children, request payloads, status, role and format. I am aligning those as well so the reader behaves the same everywhere. One edge case still needs a look: how the writer names these children, since reader and writer have to agree. A round-trip test should serialize a set-configuration request under a non-empty prefix and then check that the configuration definition parses back.